The Fieldbus protocol rules ask the EDD service for the Local protocol rather than FF, even though they are built around a fieldbus protocol. As a result, FF devices are described with the wrong protocol. The rules are also out of step with the protocol-rule base they derive from, which now expects interface-typed resolvers, a settable protocol and a GetActionHandler entry point, so they no longer line up with the other rules. The Fieldbus rules should query the EDD service as FF, match the current rule contract, and return an empty set of post-commit actions.

Right now FieldbusProtocolRule sets its protocol through SetProtocol(new FieldbusProtocol()) in the constructor. Yet GetProtocolForEddService returns CommProtocolEnum.Local, and the doc comment openly admits this ignores the fieldbus protocol set in the constructor. Every EDD lookup for a Fieldbus device therefore goes out under the wrong protocol. The commit-actions factory also hands back a plain CommitActions object each time, even though none of its inputs are used.

The fix for the protocol is to return CommProtocolEnum.FF and reword the summary so it no longer describes the Local workaround. I also want the rule to match the shape the newer GPE rule already follows. That means assigning Protocol directly, overriding GetActionHandler instead of CreateActionHandler, and taking IScalingValueResolver, IVariableItemTypeResolver and IParameterTypeResolver instead of the concrete ScalingValueResolver, EddWrapperItemTypeResolver and ParameterTypeResolver. The parameter names stay the same, so the method bodies shouldn't need edits, but I still need to check that nothing inside relies on concrete-only members. With those changes the override signatures should match the base again. For commit actions, returning EmptyCommitActions makes it explicit that there is nothing to do after a commit. I'll also drop the unused UnsolicitedUI using directive.

FieldbusLegacyRule, which derives from ProtocolRuleBase, has the same issues and needs the identical set of changes: the Protocol assignment, the interface parameters, the GetActionHandler rename, EmptyCommitActions, and FF for the EDD service. Any caller that still invokes CreateActionHandler or passes concrete resolver types to these overrides needs a look. Registration code probably just calls through the base contract, but I should confirm that. Changing Local to FF may also alter which EDD descriptions come back for existing FF workspaces, so anything cached or keyed by protocol should be checked.

Tests should pin down three things. First, both rules report CommProtocolEnum.FF from GetProtocolForEddService. Second, their Protocol is a FieldbusProtocol after construction. Third, the commit-actions factory returns an EmptyCommitActions no matter what arguments it gets. A compile-level check that GetActionHandler and GetReferenceListBuilder accept the interface-typed resolvers would catch future drift from the base contract.